Set already locks the per-target dictionary when writing, but Get and TryGet read it without the lock. A read that runs while another thread writes to the same target's values can see the dictionary half-updated. Reads should be just as consistent under concurrent use as writes.

Right now Set gets the per-target dictionary from Storage.GetOrCreateValue and writes inside lock (dict). Get and TryGet look the target up with Storage.TryGetValue and then call dict.TryGetValue with no lock, and the comment says so openly. Dictionary is not safe to read while another thread mutates it. So a read that overlaps a Set on the same target can return a wrong result or throw. The outer table lookup is not the issue. The issue is the inner dictionary, which Set guards by locking on the dictionary instance itself.

The fix is to lock that same instance in both readers, so they serialize with Set without adding a separate lock object. Switching to a concurrent dictionary would also work, but Set's locking would then no longer be needed, so taking the existing lock is the smaller and more consistent step. The early returns stay outside the lock. A missing target still gives default in Get and false in TryGet. Null arguments are still rejected before any lookup, and I update the comment to match. A test would hammer Set and Get or TryGet on one target from several threads and assert that nothing throws and that values read back as written.